In the Diagram_Constraints sample, clearing the UserInteraction checkbox should turn off all user interaction. Today the Delete key, clicking the empty canvas and double-clicking a node may still act. They should all do nothing, so the selected node stays selected and no text editor opens.

The sample has a UserInteraction checkbox that is meant to switch off interaction on the SfDiagramWasm diagram. Keyboard commands, canvas clicks and node double-clicks probably never check that flag. So Delete could remove the selected node, a canvas click could clear the selection, and a double-click could open a textarea label editor. I need to find where each of those three paths is handled and have it return early when the diagram's constraints exclude user interaction. I would rather do that than disable the elements in the UI, because the constraint is the single source of truth. Other hidden paths may need the same check, so I should look for them.

The test selects node5 and then clears the checkbox. After that it presses Delete, clicks the diagram svg and double-clicks node5. It then asserts that SelectedItems.Nodes holds only node5 and that no textarea appears. Together these checks cover both deletion and deselection, and also confirm that the label editor does not open.